When the tutorial is replayed from Settings and the player taps Retry on the pause screen, the running tutorial is not cancelled before the new one starts. Its steps can then fire, and be logged, more than once. A retry should leave exactly one tutorial running, just as a quit or a title launch already cancels the running one. This keeps the step flow and its analytics events correct.

Right now TutorialManager's endGameEvent calls titleLaunchedEvent, which cancels the running tutorial, only when the end game type is EndGameType.Quit. A retry comes through as EndGameType.Reset and goes straight past that check. The tutorial that was running probably stays alive while the restarted one begins. Its pending steps keep going, so step events such as the "Tutorial Dunking" ones probably get reported twice. The simplest fix is to handle Reset the same way as Quit in that branch and reuse the existing cancel path. I don't want to add a separate teardown for retry. The comment above OnEnable and the one in endGameEvent should also say that a retry cancels the tutorial too.

The test should pin this down. In the existing replay-from-Settings flow, I wait for the pause button, then pause and tap Retry before playing the steps. After the dunk, I count log lines that start with "Flurry: Tutorial Dunking" and contain "HasFinishedTrue". There should be exactly 2, one for each of the two steps. A duplicate tutorial would push that count higher. The quit at the end still has to leave the tutorial unfinished.